The employee-info display dialog still targets the old TatsuzinClient service library and requests the wrong documents. It asks for disability, residency and identification passports. The employee model it fills, however, holds an identity document front side, an identity document back side and a number-confirmation document. The dialog needs to work against RenratiaClient and fetch those three documents in the right slots, so each image shows in its proper place. It also needs to be constructible from the calling employee list grid and the collection key name, the way the list opens it.

Right now the dialog reads the selected row's Tag as a TatsuzinClient TccapBopMncEmployeeHeader and takes its EmployeeKeyName. It then gets the mini service from BelmeNiaLoginManager and calls EmployeeDialogUtility.Convert. Convert receives the employee info and three GetEmployeeDocument results, requested as DisabilityPassport, ResidencyPassport and IdentificationPassport, in that order. A TccapBopDataNotFoundException is treated as a deleted record, and IsUpdate is set so the list redraws.

There are two problems. First, the client library now lives under the RenratiaClient namespace. The other forms are already switching their using directives and fully qualified catches to it, and this file writes the client types out in full, so each qualifier here has to follow. Second, the document categories have changed. The data model the dialog fills carries IdentityVerification1Document (front), IdentityVerification2Document (back) and NumberVerificationDocument. The image types are Front, Back and Number. The three requests should therefore be IdentificationFrontSide, IdentificationBackSide and ConfirmationOfIdentificationNumber.

Convert takes the documents by position, so order is the real risk. A swap would compile cleanly and then show the back image in the front slot. One option is to hand Convert something keyed by document type. I'll keep the positional call, because that is Convert's existing signature and the change here is about what gets fetched, not how Convert is shaped. I'll order the calls front, back, number and rewrite the comment above the call so it states that order. I still need to open Convert and confirm its parameters map to front, back and number in that sequence. If they don't, Convert has to change as well.

The dialog also needs a constructor that takes the DkDataGridView and the collection key name, passes them to the base class and calls InitializeComponent. The methods here already rely on this.gridView and this.collectionKeyName, so the base class probably stores them. Whoever opens the dialog from the list should use this constructor, and I'll check that the callers do. The DataNotFound catch stays as it is apart from the namespace. I don't yet know what GetEmployeeDocument returns when an employee has no document of a given type, whether null or an exception. That needs a look, because a missing back-side image is a normal case and should not count as a deleted employee.

A test should pin three things. It should check that the three document types are requested in front, back, number order and end up in IdentityVerification1Document, IdentityVerification2Document and NumberVerificationDocument respectively. It should check that a row Tag holding a RenratiaClient employee header is read without a cast failure. And it should check that a data-not-found response still marks the list for redraw, and that the dialog can be built from a grid and a collection key.